When the server upload throws an exception, the local transaction that wraps the deletes is neither committed nor rolled back. The outer catch only logs the error, and the tables are left locked. A failed upload by any route should undo the deletes and release the lock.

Right now the code runs the delete SQL inside `trans`. It then commits if `zs.UpdataToServer(sb.ToString())` returns true. If it returns false, it rolls back and copies `zs.ErrorMessage` into `Errmsg`. If `UpdataToServer` throws, control jumps to the outer catch. That catch logs the error, but nothing ends the transaction, so the deleted rows stay uncommitted and hold their locks. The existing comment even states this gap.

I'll record the upload result in a local flag that starts as false. I'll call `UpdataToServer` inside a try, and in the finally commit only if the flag is true, otherwise roll back and set `Errmsg`. A throw then rolls back exactly like a false return. The exception still propagates to the outer catch, so logging stays the same. I chose this over adding a separate catch that rolls back and rethrows, because it keeps a single commit/rollback decision point.

On the throw path, `Errmsg` gets `zs.ErrorMessage`, which may be empty or stale, and the outer catch probably overwrites it anyway. That needs a look. A test should make `UpdataToServer` throw and then check that the deletes are undone and that the tables are writable from another connection.